Hebrew is not accepted as a language setting: a saved "he" falls back to the default even when a Hebrew translation ships beside the exe. Separately, if the settings file cannot be opened, saving settings crashes the game. Both should work: Hebrew sticks, and a failed save doesn't stop play.

Right now the settings load checks Language against a fixed pattern that lists de, en, es, fr, it, pl, ru and sk. Anything else, including "he", is treated as invalid and falls back. Adding "he" to that pattern is the smallest fix, and it matches how the other languages are listed. I'm not deriving the list from the satellite folders present, since the pattern is already hand-kept. Save() has a second problem. It builds the XmlTextWriter outside the try, so when the config path can't be opened the constructor throws straight out. I'll declare the writer as null, create it inside the try, and only call Close in the finally when it isn't null. A failure should then be handled by the method's existing catch, which is probably where it gets logged.

The same idea goes further. The board's SaveToFile should log failures instead of throwing, and LogManager should stop rethrowing after it shows its error box. A test should save while the settings path is a directory and expect no throw. It should also check that "he" round-trips once a he resource folder exists.